When this report type confirms a just-saved unit report, it builds its report helper differently from the other report types, which get it from the subsystem factory. Confirmation should follow the same factory path everywhere, so each subsystem supplies its own helper.

Right now this file calls MakeSprawozdanieHelper(sprJedn) without qualification and then calls UstawPotwierdzenie on the result. Which MakeSprawozdanieHelper that resolves to is unclear from here, probably a member reachable from this class. The other report classes go through SubSystemFactory.Concrete.MakeSprawozdanieHelper, and they are also switching the variable that holds the helper to AbstractSprawozdanieHelper. I want this call to take the same route, so the active subsystem decides which helper sets the confirmation. This call site keeps no local variable and only calls UstawPotwierdzenie, so the helper's type never appears here. The surrounding sequence stays the same: set WeakValidation, ZapiszDane, then clear WeakValidation.

With the qualified call, the imports of the factory namespaces (Concrete, Interface, Concrete.Enums, Concrete.Panel) and Model.Weryfikator look unused. I still need to confirm by building that nothing else in the file depends on them. A test should check that after this automatic save the reloaded unit report carries the confirmation and is stored with weak validation, which is then turned off again.